The play tests' doc comments open with references like "Jobs 11, 16 and 17" or "Job 11:", and sibling test files use "Job N" and "Issues N to M" the same way. These numbers point at a task list a reader of the tests cannot see, so they explain nothing and will go stale. The comments should describe only the behaviour each test walks through, so that they read on their own and stay accurate.

The class summary of PlayTests opens with "Jobs 11, 16 and 17:" and then lists a story stage, an infinity tower floor and a daily dungeon level. Each test's summary starts the same way: "Job 11:" for the first stage, "Job 11, the result's next stage:" for Btn_Next, "Job 16:" for the tower floor, and "Job 17:" for today's dungeon. The numbers come from some outside tracking list. Nothing in the code explains them, and the prose after the colon already says what each test covers.

I'll remove only the job prefix and capitalise the first word of what is left, so every sentence still reads correctly. For the next-stage test the prefix has a clause after it, so "Job 11, the result's next stage:" becomes "The result's next stage:". I could rewrite the comments more fully, but the existing descriptions are detailed and match the tests, so the smallest edit is the right one. None of the attributes, test names or test bodies change.

The same cleanup needs to happen across the other test files: the social, login, account login, room and pet/roulette tests all carry "Job N" or "Issues N to M" tags. Those files are handled alongside this one, including a file whose ItemGapsTests class becomes PetAndRouletteTests because "gaps" only made sense relative to the same task list. Once everything is done, a search over the test sources for "Job " and "Issues " should return no references left. Because only comments change here, no new test is needed. The existing tests should build and pass exactly as before.